Nothing checks the galaxy size slider on the new game setup panel. We need coverage that the slider opens at the panel's default size and that the size the player picks actually reaches the created galaxy. That way a broken binding or an off-by-one would be caught.

In NewGameTests the existing tests open the new game setup through MenuControl.OpenNewGameSetup and check panel behaviour such as the control selection and the active scene. None of them touch the GalaxySizeSlider. I add a test that opens the panel with no saves and asserts the slider starts at 15. It then sets the slider to 20 and calls NewGameSetupControl.SetGalaxySize with that value, since that is what the slider's change event calls. It fills in a name through the InputField text and calls CreateGame.

Calling SetGalaxySize directly is a choice. Setting the slider value alone may not fire the event in the test loop, and the call should mirror what the event does. The assertion expects GameData.data.galaxy.size to be 21, not 20, because CreateGalaxy counts one more ring than the chosen value. The test pins down that offset, and it pins down the default of 15.